The absence and logbook checks are hard to read, and one hint can show the wrong number. A flag called "nurMorgen" really means "this absence has a time of day". The loop variable over visit times is called "band", and the hint's opening phrase is held in "anzahl". The logbook hint says corrections via the tour plan are possible "for 7 days", but that 7 is typed into the text. It can drift from the logbook's real edit window. I want names that say what they mean and the day count taken from the logbook's own rule, with no change in behaviour.

In `BetroffeneEinsaetze` the flag `nurMorgen` is true when both `zeitVon` and `zeitBis` are set. It does not mean "only the morning". It means the absence covers part of a day at given times, so only visits that touch that span count. A visit is skipped when its start is at or after `zeitBis`, or when its end is at or before `zeitVon`. The end is the start plus the visit's duration, with at least one minute. The loop variable `band` is one of the patient's `Besuchszeiten`, a visit, not a band of any kind. The hint code after it reuses the same flag name for `a.ZeitBis.HasValue`. It stores the first sentence in `anzahl`, but that string is the whole consequence: "N Einsätze werden automatisch auf … Uhr verschoben" or the full-day variant.

I rename the flag to `mitUhrzeit` in both places, `band` to `besuch`, and `anzahl` to `folge`. These names match what the values are and what the rest of the file already calls these things: `Besuch = besuch` in the new `Einsatz` reads naturally. Nothing in the conditions, the message texts or the urgency rule changes. The urgency is still `Dringend` when the first affected visit falls on or before tomorrow, and `Wichtig` otherwise. The return hint still appears only for absences without a time of day, when the return day is after today and within seven days.

The two flags are not defined the same way. One needs both times, the other only `ZeitBis`. I keep each condition exactly as it is, because this is a naming cleanup. Whether an absence can carry `ZeitBis` without `ZeitVon` still needs a look. If it can, the hint would promise a move to `ZeitBis` while the affected-visit filter treats the absence as whole-day. That is a separate question from this task.

The logbook hint builds "(geht nur {7} Tage lang)". The interpolation of a literal shows the value was meant to come from somewhere. I take it from `Fahrtenbuecher.AenderbarTage`, so the text follows the real window for editing a trip from the tour plan. I have to confirm that this value exists and is currently 7, so the visible text stays the same today. I could instead leave the literal and add a comment, but that keeps the drift risk the task is about.

The same cleanup runs through neighbouring code. The overnight-tour flag becomes `ueberMitternacht`. The fixed ten minutes of travel between visits in the tour checks and the utilisation estimate now comes from `Tourenplaner.Fahrzeit`. The overview uses the named tab constants `Pruefer.ReiterVerordnungen` and `Pruefer.ReiterPflegeplanung` instead of 5 and 9. Those values must equal the old numbers, or links and checks would change quietly. The `ReiterAbwesenheiten` reference here already follows that style.

A test should check that a timed absence still filters out visits that only touch its edges. A visit ending exactly at `zeitVon` must not be affected. It should also check that the one-visit and multi-visit texts and the "erledigt"/"streicht" endings are as before. The return-day hint should appear only for full-day absences. The logbook hint's day count should equal `Fahrtenbuecher.AenderbarTage`, not a fixed 7.